Two correspondence queries fail. Looking up a correspondence by compound and correspondence id returns nothing useful, because the id gets glued onto the ORDER BY clause and the SQL comes out malformed. Creating a correspondence fails whenever the web client sends "undefined" for an optional field, or sends a date, because these values go into the INSERT as-is. Lookup should return the matching record, and inserts should store NULL for missing fields.

Right now GetByWhereFilter appends corrId directly after " ORDER BY CORR_ID", which produces something like CORR_ID5. The id never restricts the result set, and the statement is broken. compundId is also concatenated bare. I'll move corrId into the WHERE clause as "AND CORR_ID = ", keep ORDER BY CORR_ID at the end, and pass compundId through MyCode.Utils.valNull. That is presumably the existing helper for producing a quoted value or NULL, so that's worth a quick check. In the INSERT, correspondenceFk, correspondenceType, correspondenceDate and createdOn are interpolated raw. A JavaScript client sending the literal string "undefined" yields an unknown identifier in the SQL, and a date string ends up unquoted.

Instead of editing each interpolation inline, I'll add a small private helper. It maps "undefined", compared case-insensitively via ToLower, to NULL. Otherwise it returns the value, either quoted through valNull or passed through raw. Only correspondenceDate needs quoting. The FK, type and createdOn stay unquoted as they are today. The subject keeps using SingleQuotesExceptNull. One thing still needs a look: a genuinely null argument would throw on ToLower, so I should confirm how callers pass these values. Tests should pin down three things: the generated lookup SQL filters on CORR_ID and orders correctly, "undefined" (any casing) becomes NULL in the insert, and a date value is quoted.